The forum list's thread and post figures drift from what the forum actually holds. Creating a thread counts its opening message as a post, and a thread marked for deletion may still be counted. Both figures should cover live threads only, with the post figure counting replies alone, so they stay trustworthy.

Right now ForumThreadInsert bumps both ThreadTot and PostTot on Forums when a thread is created, so the opening message is counted as a post. I am settling on a clear meaning for the two figures. ThreadTot counts live threads, and PostTot counts only the replies within them. So the insert should add one to ThreadTot and leave PostTot alone. It still records LastThreadID, LastPostID and the rest. The Forums table keeps running totals, so I am keeping those totals correct at each write rather than recounting the tables whenever the page is shown.

The delete side probably needs the same care. When a whole thread is flagged with DeleteFlag = 1, ThreadTot should drop by one and PostTot by that thread's reply count, and neither should go below zero. That code path still needs a look. The data test for the insert now expects "1 0". The site test that deletes the only thread should pin down that the forum then reads "0 0" for ThreadTot and PostTot.